The player HUD no longer builds now that networking is reached through `Network` rather than an imported namespace and the standard game mode is named differently. The HUD should still subscribe to voice activity and show the standard-mode icon, matching the other game-mode checks.

The HUD controller imports `Network` as a namespace and refers to `VoiceManager` unqualified when it hooks and unhooks `OnHasVoiceData`. The new networking code, such as the lobby and message managers, calls members like `Network.LobbyManager` and `Network.SignalBus`. That suggests `Network` is now probably a type rather than a namespace, so the using directive breaks. The simplest fix is to drop the import and qualify the voice manager as `Network.VoiceManager` in both the subscribe and unsubscribe paths. Adding an alias would obscure where the manager lives. The two paths must stay symmetric so exiting the tree does not leave a stale handler.

The mode icon branch compares `ModeType` to `GameModeType.Standard`. The spawn generators, `GoldManager` and `RandomWeightedScene` now test `GameModeType.Default`, so the HUD has to follow. Otherwise the standard mode would fall through to a later branch or fail to compile. The custom-icon check stays ahead of it. A test should confirm that the default mode shows `StandardIcon` and that voice data events reach the HUD only while it is in the tree.